The load/save manager for collection members repeats the same "create the list if it is still null" guard before every add to actValueLSMList. It clutters both loops and obscures when the list is meant to exist. Tidy this up without changing how collections are loaded or saved.

There are two places where one ObjectLoadSaveManager is built per member, each wrapping this.stream and the member. One is the loop inside the nested block near the top, and the other is the foreach over value. Before each Add to actValueLSMList, both loops check whether the list is null and create it if so. That lazy creation hides the real lifetime of the list. I would rather the list exist from the moment the manager is usable, so both loops can just add.

Dropping the guards is only correct if actValueLSMList is always non-null when these loops run. I still need to check where it is declared and set, at the field or in every constructor. If any path leaves it null, I initialise it there rather than keep per-add checks. An empty collection should still give an empty list, not null, so any code that later reads the list needs a look too. A test should load and save a collection member and confirm the list holds one manager per element. It should also confirm that an empty collection works and does not throw.